Several test classes each carry their own private copies of the same scaffolding: building a fresh level with extra objects, running frames until a condition holds, adding a component to a made object, and placing Kittey. The copies differ slightly. The tests should share one definition of each helper so they behave alike and new tests reuse them.

Right now PickupTests has an internal Level, and Foe has its own Level. Both call Host.Start, register a builder that runs Program.Build and then the extra objects, and call Host.Load. PickupTests calls add() without a null check, while Foe's version does check for null. Foe.Until loops up to a given number of frames while the condition is false, then returns done(). LauncherTests has a private Add<T> that wraps Program.Make and AddComponent, and PickupTests has a private KitteyTo. This duplication is what drifts, as the null check already shows.

I'll put all four on Host, next to Start, Load and Frames. Level keeps the null check so a call with no extras still works. Until gets a default cap of 2000 frames. It checks before each frame and once more at the end, so it behaves the same as Foe's loop. Callers then switch from Foe.Level, Foe.Until, the local Add and KitteyTo to the Host versions, and the local copies get deleted. The existing tests should pass unchanged, and that is the check that the shared helpers behave like the old ones.